Code that reads JSON through the node tree, such as prefab package manifests read with the new ParseToDynamicTree, is clumsy today. A missing record field cannot be looked up without walking every field. An array cannot be iterated with foreach. A string node cannot be used where a plain string is expected. Callers should be able to do all three directly.

Right now a GMRecord only exposes its fields as a read-only list of name/node pairs through Fields. A caller who wants one optional field has to scan that list itself. GMArray keeps its children in Items and has no enumeration of its own. GMString holds its text in Value, so every use needs an explicit .Value. Callers reading a manifest, for example to pull a version string out for VersionComparer, would repeat that boilerplate everywhere.

I'll add a Try-style lookup on the record, TryFindValueOf. It returns false and null when the name is absent, so optional fields don't need exceptions. It uses FindIndex over mFields, which keeps the record's insertion order; a dictionary would lose that order. GMArray becomes IEnumerable<GMNode> by delegating to Items, including the non-generic form. GMString gets an implicit conversion to string that passes null through for a null node. Tests should pin down three things: a present field and a missing field, foreach over an empty array and over a filled one, and that converting a null GMString gives null.